The service registration file brings in Storage under a using alias, StorageConditions, that does not say what the type is, and then registers IStorage against that alias. Readers have to trace the alias to find the real class. The registration should name the Storage class directly. Behaviour must stay the same.

Right now the file aliases Brarovo.Front.Api.RendaVik.Service.Storages.Storage as StorageConditions and registers IStorage against that alias as a singleton. It works, but the alias name gives no hint that it is just the Storage class. This is part of a wider naming cleanup that also fixes the misspelled GetRepotData and the inverted HasTransactionResults. I'll swap the alias for a plain using of the Storages namespace and register IStorage against Storage.

The risk with a namespace import is a name clash. Another type called Storage could now be visible among the other namespaces this file imports, and if so the compiler would flag it as ambiguous. The build will catch that; I can't rule it out by reading alone. If a clash does appear, I'll fully qualify the type rather than bring the alias back. The singleton lifetime and the rest of the registrations stay as they are. A test that resolves IStorage from the container and checks it is a Storage instance would pin down that the mapping still holds.